The system-restore helper has names that mislead readers. The methods that create or roll back a restore point on a background thread are named as if they were timer callbacks, though no timer is involved. The JSON writer for the restore-point list is called a deserializer even though it serializes. The file watcher hard-codes the full store package folder string instead of using one shared value. There is also a redundant string conversion in an error handler. This should read clearly without changing behaviour, as part of a wider naming cleanup.

For "create" and "restore", the command dispatcher stores the description or index in fields, then starts a thread on `Process_Timer` or `Process_Timer_Restore`. Those methods only call `CreateSystemRestorePoint` or `RestoreSystemRestorePoint`. Nothing in them is timer-driven, so the names suggest periodic work that does not exist. I'll rename them `Process_Create` and `Process_Restore` to match their dispatcher cases, and update the two `new Thread(...)` call sites. Both methods are private, so nothing outside the class can depend on the old names. Still, I'll search the project for any reflection or string references before relying on that. In the restore-point JSON routine, the `DataContractJsonSerializer` variable only calls `WriteObject`, so it becomes `serializer`.

In the watcher's created handler, the check on `e.FullPath` embeds the package folder literal. I'll compare against `packageName` instead, so the folder name is held in one place. That is only safe if `packageName` holds exactly the old string, so I'll check its definition. `Contains` is case-sensitive, and any difference in case or suffix would silently stop the handler from launching the notify server. The log text mentioning the "9426 package folder" stays as it is. In the catch block, `ex.Message` is already a string, so the `ToString()` call goes.

This fits a broader tidy-up in sibling classes: a timer field is renamed to `timer`, a misnamed registry-value parameter is renamed, and a dead `DateTime.Now.ToString` call is dropped. None of this should change behaviour. Tests should show that "create" and "restore" still reach the right restore-point calls with the stored description and index. They should also show that the scan JSON is byte-for-byte unchanged, and that a created path containing the package folder still triggers the notify-server launch.